The addition exercises in this file show the wrong operator. Questions built from Text2245 and Text2341, and the one that formats _21, _20 and second, come out as comparisons using the less-than sign when they should read as sums. Learners see something like "n < m" when the answer options are totals. The question text needs to show a plus sign so each prompt matches its answer.

Each generator in this file picks numbers whose total is num, then fills integer options between 20 and 100 around that total. The prompt, though, is built with ExpressionFormatter.GetInstance().lessSymbol as the operator argument. So the wording reads as a comparison while the options expect a sum. The cause is simply the wrong formatter member being passed. The arithmetic, the format strings and the option ranges are fine. The fix is to pass plusSymbol in all three string.Format calls and leave the number picking and FillIntOptions alone.

The same mix-up runs through other exercises: lessSymbol used for plus, greaterSymbol for minus, equalSymbol for blank, lessEqualSymbol for times. Those sites are being corrected alongside this file. I should probably search the rest of the project for lessSymbol and greaterSymbol in arithmetic prompts, because any real comparison exercises must keep them. A test should format a generated question and check that the plus symbol appears between the two operands and that the correct answer, num, is among the options.